In the desktop alert service, the local variables that hold each new PopupAlertTracker are named "popupTracer" or "specialPopupTracer", even though they hold trackers, not tracers. The lambda parameters for the sound delay timer and the thread-pool sound playback are also called "obj" while the callbacks never use them. These names make the popup-tracking code harder to read and search, because the type and the dictionary it goes into both say "tracker". Please rename them to match what they hold. Behaviour must not change.

This service shows desktop popups for news headlines and for alerts. Each time it shows one, it builds a PopupAlertTracker and adds it to the _popupAlertTracker dictionary. This happens in several branches: the special popup when one already exists, the first special popup (both for news and for alerts), the ordinary news popup, and two alert branches, one of which runs only when the key is not already in the dictionary. In every one of these, the local holding the new tracker is named popupTracer or specialPopupTracer. The type is PopupAlertTracker and the field is _popupAlertTracker, so "Tracer" is almost certainly a misspelling of "Tracker". A search for "tracker" misses these locals, and "tracer" suggests logging or diagnostics, which is not what these objects do.

The fix is a plain rename in each branch: popupTracer becomes popupTracker and specialPopupTracer becomes specialPopupTracker. Each variable is declared and then passed straight to _popupAlertTracker.Add a few lines later, so the rename touches only the declaration and that one use. Every one of these locals lives in its own block, so the shared new names do not collide. I am not extracting a helper to remove the repeated construct-and-add code, even though the repetition invites it. The branches set different properties (OpenToolName only, StoryId, MessageID, MessageType, SelectedTabId and others), and merging them would change the structure in a change that should only fix names.

The same cleanup covers two lambda parameters. The Timer constructed for _soundDelayTimer and the ThreadPool.QueueUserWorkItem call that runs _soundPlayer.PlaySync both take a parameter named obj. Neither body uses it. I would rename it to state, the usual name for the state argument in these callback signatures, so a reader sees it is the unused callback state and not some object the lambda works with. I would not use a discard, because plain renaming keeps the lambda signatures exactly as they are and avoids any question about language version.

Edge cases are few. The one real risk is a rename clashing with an existing identifier in an enclosing scope. Nothing in the surrounding lines declares popupTracker or specialPopupTracker, but the compiler will report a shadowing conflict if one exists, so a clean build confirms it. Renaming the Timer lambda parameter to state could clash only if a local named state exists in the constructor around the timer setup. That needs a look, and the build will catch it as well. The comments near the timer (about firing once per Change call, and the infinite due time keeping it idle) do not mention the parameter, and the "Update tracker with new popup" comments already say "tracker", so they stay as they are.

Nothing outside this file needs to change. All the renamed names are locals or lambda parameters, so no public surface, serialization or reflection is affected. The dictionary key constant SpecialPopupKey, the constants AlertsCenterTool and TradeTabId, and the values passed to each tracker, stay the same.

Because behaviour does not change, no new test is strictly needed. Existing tests around popup display should pass unchanged: for each kind of alert, one entry goes into _popupAlertTracker under the expected key (SpecialPopupKey for the special cases, the computed key otherwise), with the same OpenToolName, StoryId or MessageID values as before. The sound path should still queue PlaySync and then set _canPlaySound to false. If such tests do not exist, a small check that showing a news headline records a tracker with the right StoryId would guard this area against future refactors.